The player's attacks don't touch anything. Pressing Attack or PowerAttack activates the attack entity, but the attack has no physical presence. It never sits on the player, never faces where the player is looking, and never registers contact with an enemy. As a result, punches and hooks can't lower enemy health, kill anything, or complete a zone.

Each attack that is configured to collide should get a trigger volume from its data and record what it touches. While it runs, it should stand at its named socket on the player, or on the player itself if it has no socket, and turn with the player's facing. Combat depends on this.

PlayerAttackSystem currently binds each attack entity named in the battle component's attacks groups to the player on the first frame. For each one it stores ActorId and AttackName on the AttackComponent and deactivates the entity. When an order starts, it activates the entity, handles the dash flag and routes energy generation. Nothing gives the attack a collider, and nothing moves its transform. An active punch therefore floats wherever its GameObject happened to be and has no trigger to report contacts. Whatever system resolves hits has nothing to read.

The collision side will live in a separate system keyed on AttackCollisionComponent. That system reads a Proxy's enter and stay contact lists and maps each collider back to an entity. My job in this system is to supply two things: a BoxCollider trigger and a ProxyBehaviour on each colliding attack, and correct placement whenever an attack starts.

I'll do the collider setup once, at bind time, and only when the attack entity has an AttackCollisionComponent. Doing it at every activation would stack components on the GameObject. The box is a trigger sized from the AttackComponent's colliderWidth, colliderHeight and colliderLength. Its center comes from colliderPosition parsed with VectorUtils.ParseStrToVec3, but only when that string isn't empty; otherwise the center stays at its default. I'll store the collider on the GameObjectComponent and the new proxy on the AttackCollisionComponent, writing both back with SetElement. These are value-style components fetched from EventedLists, so a change isn't saved without the write-back. The binding ends by deactivating the entity, and adding the collider before that step keeps the order sane.

For placement, the attack starts after activation. I'll look up the attack's SocketName in battle.attacksObject and search the player's hierarchy with FindInChildrenRecursively. If the name is empty or nothing matches, I'll fall back to the player's own transform. I'll parent the attack without keeping world position and zero its local position. Its local yaw is 0 or 180 depending on ShaqCharacterControllerComponent.LookAtRight, so a collider placed ahead in local space lands on the side the player faces. I considered computing a world position each frame instead, but parenting makes the attack follow the hand through the animation for free.

Edge cases need a look. The placement code assumes the player has a GameObjectComponent and a character controller component. That's probably always true for the player, but I'll check. An attack without AttackCollisionComponent gets no collider but is still positioned, which is harmless. A stale contact from the previous use is the collision system's problem, since it clears the proxy on deactivate.

Tests should cover several behaviours. With the player facing left, a punch damages an enemy on the left within reach but not one placed behind. A contact left over from one use must not strike on the next use. Killing both zone enemies completes the zone. Total damage accumulates in BattleStatsComponent. I also need to adjust existing tests. The "without Diesel nothing starts" case is now wrong for J, because the plain punch does start. The hook test that faked IsDirty by hand is probably superseded by real collisions, and I expect to drop it.